Enumerating the targets of a subgraph edge returns targets whose target node is excluded by the subgraph's node filter. A subgraph should only expose edge targets that lead to nodes inside the subgraph. Otherwise callers walking the subgraph end up on nodes that are not part of it.

The Targets property currently filters the underlying edge's targets with only this.info.TargetFilter and then wraps each survivor in a SubgraphTarget carrying the same info. Nothing checks whether target.TargetNode passes this.info.NodeFilter. So a target the target filter accepts but whose node the subgraph excludes still appears. That leaks nodes from outside the subgraph to anyone following edges through it.

I'll make the Where predicate require both TargetFilter(target) and NodeFilter(target.TargetNode). Checking at enumeration time keeps the filters composable, and it avoids asking everyone who writes a TargetFilter to repeat the node check. Because && short-circuits, the node filter only runs on targets that already pass the target filter. Other places that walk targets or nodes, such as incoming edges or counts, probably need the same check, and I should look at them.

A test should build a subgraph whose node filter rejects one endpoint while the target filter accepts everything. It should then assert that Targets omits that target and keeps the others.